The guild screens each reach into GuildHelper under their own name for the same helper. The join-method label, the join-condition (rank limit) label, stepping through join methods and rank indices, and the member-count cap are each called something different in the manage window, the create panel, the info panel, the join panel and the list items. Several of these names are spellings that GuildHelper should not have to keep around. All guild UI should use a single, consistent set of GuildHelper names for these operations, so that the helper has one entry point per job and the windows stay easy to follow and maintain.

GuildManageWindow currently shows the member count against GuildHelper.GUILD_MEMBER_MAX. It steps the join method with ChangeGuildJoinMethod<GuildJoinMethodEnum> and the rank index with ChangeJoinCondition, passing the button's m_iUserData negated. It fills its labels from GetGuildJoinMethodName and GetGuildJoinCondName. The other guild screens use the same logic under different names: GetJoinMethodString, GetRankNameString, GetJoinConditionString, GetNextJoinMethod, GetNextCondIndex, maxGuildMemberCnt and GuildMemberMax_Level_0. The root issue is that GuildHelper's surface is inconsistent, and every caller chose its own spelling.

I'm moving every caller onto one vocabulary: GetJoinMethodText, GetLimitRankText, GetNextEnum<T>, GetNextRankIndex and s_MaxMemberCount. That is better than adding aliases, which would keep the duplication alive. GetNextEnum stays generic, matching the generic form both windows already use. In this window the call sites are a pure rename. The arguments are unchanged, including the `* -1` on the rank step. I'm also leaving the redundant `m_curCondRankIdx = m_curCondRankIdx = ...` double assignment as it is, since it's harmless and out of scope. One point needs checking: GuildRankListItem's comment says it shows the level-0 cap. Moving it to s_MaxMemberCount only keeps that behaviour if the shared constant has the same value, so I need to confirm that in GuildHelper.

The same pass has to cover GuildCreatePanel, GuildInfoPanel, GuildJoinPanel, GuildMainWindow, GuildLeagueListItem and GuildRankListItem. GuildInfoPanel also needs CheckCanJoin changed to CheckJoinGuild, and the member fields renamed: m_UserNo, m_GuildPosition, m_MemberState, m_UserName and m_UserLevel. A compile is the main check. Beyond that, a test should confirm that each label's text is the same before and after. It should also confirm that stepping the join method and rank index in both directions lands on the same values, and that the "n/max" member-count string is unchanged.